The device manager app still starts its plug-in manager from a profile XML file, while the build now lays plug-ins out in a Plugins folder that the plug-in manager scans, checking each plug-in's folder, version and Guid. The main frame's service also moved to the SE8010 UI-manager contract with generic event args. Startup should load from that folder and resolve and subscribe through that contract, so the scan window and local management view open again.

Today OnStartup calls PluginManager.Instance.Initialize with "Profiles\\Profile.xml" and an empty string. It then resolves _deviceManagementService through TryResolve and subscribes a handler that takes a non-generic OpenLocalDeviceManagementViewEventArgs. The main frame's service now raises SystemCore.UIManager.SE8010.OpenLocalDeviceManagementViewEventArgs<IDevice>, so that handler no longer fits. I switch to Initialize("Plugins"). I alias IDeviceManagementService to the SE8010 IDeviceManagementService<IDevice>, so TryResolve asks for the contract the plug-in registers, and I retype the handler's args to the generic OpenLocalDeviceManagementViewEventArgs<IDevice>.

The alias shadows the Core IDeviceManagementService that comes in through the Core using. GetMainWindow probably lives only on the Core interface, so I resolve Core.IDeviceManagementService<IDevice> explicitly for the Closed hook, which calls Environment.Exit(0). The main frame's plug-in entry registers a single DeviceManagementService instance under its concrete type and under both interfaces. Both lookups should therefore return the same object, and the close hook and the event subscription still target one service. Anything else in the app that named SE1000_0005 types needs a look. A test should do what OnStartup does: initialize from "Plugins", then check that exactly the main-frame and target-manager plug-in Guids load. It should also check that ITargetService resolves and that IClientPool resolves to the same instance each time. The WPF registrations won't resolve on Linux.